Any unit that sets its own MoveTime before it starts still moves at the default speed, because the value is overwritten when the unit starts. Per-unit move speeds set during setup should be kept, and 0.3 seconds per tile should only apply as the default.

Today MoveTime is an auto-property with no initial value. Start assigns 0.3f to it unconditionally, then derives InverseMoveTime as 1 / MoveTime. Anything that sets MoveTime earlier is silently discarded, probably including an Init-style setup step in a subclass. Every unit ends up with the same one-tile step of about 0.3 s.

The smallest fix is to make 0.3f the property's initial value and drop the assignment in Start. Start then only computes InverseMoveTime from whatever MoveTime holds at that point. I prefer this to adding a guard in Start such as "if zero, use 0.3": a guard would treat zero as "unset" and mix up the default with the override. I will reword the comment so it says a custom MoveTime from setup wins. InverseMoveTime is still computed once in Start, so the speed is fixed as of Start. A MoveTime of zero would divide by zero, so callers that set it need to keep it positive. A test should check two things: a unit left alone still gets 0.3 and about 3.33 units per second, and a unit given a different MoveTime before Start moves with that value's inverse.